The purchase-side UI tests add lines through a helper that types a product's first letter and then takes whatever product the pop-up list shows first. That silently depends on list order, so a test can end up billing the wrong product and still appear to run. The MEDICINE stock group the tests create also has no purchase or sales account and no GST tax selected. Tests should add exactly the product they name, and the group should be fully set up, so the totals and stock checks reflect a realistic, deterministic invoice.

Today the Line helper moves the current cell of DGV_Purchase to the ColumnPrdName cell of the last row and sends the letter to DGV_Purchase_KeyPress so the product list DGV_Prd opens. It then always selects list row 0 and confirms it with Enter through DGV_Prd_KeyPress. Callers pass "P" and "A" and assume that row 0 is PARACETAMOL or AMOXYCILLIN. Nothing checks this, and it holds only if the list shows just one match, or shows the intended product first, for each letter. If the list shows more rows than the tests expect, or sorts them another way, the test picks a different product. The quantities, the txttot values of 168.0 and 112.0, and the stock assertions would then test the wrong thing.

I want the helper to take the full product name. It will still type the first character, product[0], because that is what opens and filters the list. Then it will search the list rows for the one whose Product cell equals the name and make that row current and selected before pressing Enter. I use Convert.ToString on the cell value so an empty or DBNull cell compares as a plain string and does not throw. If no row matches, First throws. That is the failure I want: a clear stop at the line that names the missing product, instead of a wrong invoice that is found only later, when an assertion is hard to read. I thought about typing the whole name to narrow the list. But the key-press handler is only known to react to the first character, and sending more keys would test list behaviour I am not trying to cover.

The match is exact and case-sensitive. The names passed in have to be spelled the way the products are saved, and the tests save them in upper case. The helper also still assumes the list is filled in the same UI call that handles the key press. The selection runs inside Session.Ui, so reading list.Rows is done on the UI thread like the other grid work. Cast and First need System.Linq in this file, and I still have to check that it is imported.

For the masters, the MEDICINE stock group is saved with only its header and group name. I will also set cmbPurAc to "PURCHASE GST", cmbSalesAc to "SALES GST", cmbPurTax to "PURCHASE GST 12" and cmbSaleTax to "SALES GST 12" before BtnSaveNew_Click. A product in this group then probably gets real ledgers and a 12% rate, so the saved invoice looks like a normal GST purchase. Put works by matching the text to a combo item, so I still need to check that those four entries exist in the seeded data. If one is missing, setting it may fail without any error, and only the totals would show it.

Every caller has to change: the purchase invoice test, the return test (which switches to purchase return first) and the challan test here, and the separate test that runs Masters and enters invoice P-22 with PARACETAMOL 6 and AMOXYCILLIN 4. The quantities and txttot values stay as they are. Only the way the product is identified changes.

What the tests should pin down is already there. Errors() must be empty after saving, the voucher counter must advance, and stock must move by the typed quantities for the named products. With the lookup done by name, a change in list order can no longer make these assertions pass or fail for the wrong product.